Several shared game globals and one helper carry misspelled names: allFoodFount, MOVE_OFFEST, ANDROID_LEABOARD_ID, IOS_LEABOARD_ID, catMoveSate and SetFeveBgAnime. They are confusing to read and search for. They should be spelled correctly everywhere they are used, with behaviour unchanged and the scene tests still passing.

The misspellings sit on public static members of GlobalValues and on GlobalFuncs.SetFeveBgAnime. They are referenced from many places: BtnFood, MainGameInit, ReadyGo, TimeCount, WebGroupMove, SetFoodCount, BtnSocial, the leaderboard lookup in GlobalFuncs, and the tests. I could keep the old names as aliases, but that leaves two spellings for the same state, and with mutable statics that invites drift. A plain rename across the project is cleaner, and the compiler will flag any reference I miss. Values stay the same: the placeholder leaderboard IDs, MOVE_OFFSET at 100, and catMoveState starting at stop.

The iOS branch in GlobalFuncs only compiles under UNITY_IPHONE, so a normal build won't catch a stale IOS_LEABOARD_ID there. I'll search for it by text. Any scene or Inspector reference to these names probably needs a check too. In the scene tests, the high-score case sets allFoodCount to 42 and expects "042" to be shown. The rank-button case expects the log to contain ANDROID_LEADERBOARD_ID with best 4300. Both should behave exactly as before.